The button factory called `GetButton2` gives no hint that it differs from `GetButton`. The only difference is that it gives the button its own UIPanel. Callers can't tell which one they want without reading its doc comment. The method should have a name that says what it does, and every caller should use that name.

Both `GetButton2` overloads in PaddedLabel work like `GetButton`, but they add a `UIPanel` component to the new button's GameObject and store it in `UiPanel`. That way the button draws in a separate panel. The behavior is documented only in a summary comment, and the "2" suffix tells a reader nothing at call sites. I'll rename both overloads to `GetButtonInOwnPanel` and leave their bodies alone. I could instead add the new name and keep `GetButton2` as a forwarding alias. That only leaves two names for one thing, and the callers are all in the project, so a clean rename is better.

Every call site has to change with it. These include this tutorial panel's try button, the icon and arrow factories in WidgetFactory, the sign-in buttons, the menu tab items, and the toggle overlay. The depth-offset test builds a button through the two-argument overload and must move to the new name too. Since behavior doesn't change, that existing test is enough to check it. It still expects the panel, frame and label depths to follow each other, which confirms the button keeps its own panel.